In the bridge tests, the client-mode and server-mode cases each carry an identical block that opens the user's end of the serial link and then checks traffic in both directions: text written to the serial port must arrive at the network peer, and text sent by the peer must come back out of the serial port. The duplication makes the tests harder to read and invites the two copies to drift apart. I want the two-way relay check written once and shared by both tests, with the same ports, timeouts and expectations as today.

Right now there is a helper, UserEnd, that opens a SerialPort on COM3 at 19200 baud with a 5000 ms ReadTimeout and returns it. Each test then wraps the network Socket and that port in using blocks, sets a 5000 ms ReceiveTimeout on the socket, and writes "from-com" to the port. It reads 8 bytes from the socket and asserts them, then sends "from-net" back and asserts the 8 bytes read from the port. The client test gets its socket from peer.AcceptSocket(), and the server test from client.Client. Apart from that, the two blocks are the same.

So the shared part is everything after the socket is in hand. I will replace UserEnd with a method that takes the Socket, owns it and the SerialPort in using blocks, and performs the whole exchange. Then each test shrinks to one call with its own socket. I could have kept UserEnd and pulled only the asserts into a second helper. That still leaves each caller handling disposal of two objects, though, and the ordering would stay duplicated. Having the helper take ownership of the socket is simpler, since both callers create it only to hand it over. One small change is that the port now opens inside its own using block, so if opening COM3 throws, the port itself still gets disposed. board.Dispose() and peer.Stop() stay where they are in each test.

The helper relies on the existing Read function and Encoding.ASCII, both already used here. There is nothing new to test. The point is that both the client and server tests still assert the same two strings, in the same order, with the same 5000 ms timeouts, and still pass or fail exactly as before.